Three things go wrong in the standard-view dialogs. First, when I type a custom field value (for example "Shift") in the person edit dialog and press OK, the value is not kept, although the person's fobs limit is. Second, in the factor add and edit dialogs for a PIN-type factor, the PIN typed in the PIN and retype-PIN fields is not what gets stored, and a retyped PIN that differs does not stop the dialog. Third, a factor added from the card box does not show up in the card box afterwards. All three should just work.

Right now the person update on the data side goes through the base `Update`. The persons store has no override, so nothing there touches the custom field value parts kept under "PersonID". The dialog probably hands the values over on `CustomFieldValues`, and they are dropped. I'll override `Update` in that store. It calls the base, returns early when `modified.CustomFieldValues` is null so a caller that never loaded them doesn't wipe them, and otherwise removes the existing `AccessUserCustomFieldValue` parts for the person. Then it adds one part per value in the list, copying `DefinitionID`, `Value` and `UpdateBy`. Replacing the whole set is simpler than diffing, and it handles a cleared field without a special case.

For PIN factors, the add and edit presenters build the entity with `Value = DialogView.Value`, and `Validate` only compares `Value` with `RetypedValue`. The PIN the user types lives in `FactorSecurityKey` and `RetypedFactorSecurityKey`. Neither presenter reads those, so the PIN is never stored and a mismatch is never caught. I'll extend the shared `CredentialAuthenticationFactorValues` rather than patch each presenter separately, because both already route validation through it. `Validate` gets optional security-key arguments and runs the same comparison twice through a private `Compare`. The second run reports under "RetypedFactorSecurityKey" so the error lands on the right field. A new `ValueOf` picks the stored value: for a type whose `Type` is `FactorFormatTypes.Pin`, and only when a key is typed, the key wins; otherwise the plain value stays. Keeping the fallback means a PIN factor edited without typing its PIN keeps whatever the value field holds. Non-PIN types behave as before. The empty-retype case still passes, as it does today, since `Compare` only fires when the retyped text is non-empty.

The card box presenter already lists factors through `GetAuthenticationFactorsFromCardBox` when `IsCardBox` holds. Adding, though, uses the base `OwnerId`, which in the collection mode is probably 0. So the new factor is inserted with no credential and never appears in the card box list. The card box is the credential template, so I'll override `OwnerId` to return `Credentials.GetTemplate()?.ID` in card-box mode, falling back to 0 if there is no template, and the base otherwise. That one override covers both the insert and the `AccessCredentialID` the add presenter sets.

I'd still like to confirm that `GetAuthenticationFactorsFromCardBox` really means "factors on the template". If it filters some other way, the override won't make the factor visible.

The tests pin down each behaviour through the real dialogs. The person test saves a `CustomFieldDefinition` named "Shift" and types "Morning" into the `"CustomField" + shift.ID` text box. It asserts that the stored person still has fobs limit 3 and holds exactly one "Morning" for that definition; that exact-sequence check also catches duplicated parts. The PIN test fills "Pin" with "4321" and "RetypePin" with "4312", presses OK, and asserts the dialog is still visible. It then corrects the retype, presses OK again, and expects a single stored factor with value "4321". The card box test opens the master-details presenter with the card box caption and invokes the list's add command. It adds "Spare 66" and asserts there are no logged errors and that the card box listing contains it. It closes the form in a `finally` so a failure doesn't leave a window pumping into later tests.

I'll rename the two existing tests to say what they now cover, rather than adding near-duplicates.